The test suite has no coverage of the management screen's staff placement. Nothing checks that picking a player from a facility's staff list takes the facility's place, shows on the screen, and is saved on the server after the player leaves. A test is wanted that opens the stadium, fills its one place with the list's first player, and confirms both the "1/1" count and the stored assignment. Scenes opened in tests should also load the way the game loads them, so that the screen flow behaves as it does in play.

The helper that opens a scene goes to the title, clears the exception count, and then calls Application.LoadLevel directly. That skips the game's own path. When the game starts, it loads through FadeManager. That path probably sets up the active screen that the fade ends. The manage screen's footer navigation and its send-on-leave behaviour probably depend on that state. A scene loaded by the raw engine call may never show them. So I switch the helper to FadeManager.GetInstance().LoadLevel(scene). Every test that opens a scene goes through this helper, so the other tests should still pass with the change. I still need to check that.

The new test needs a user with no expedition running. That way nobody in the staff list is away and its first row is selectable. The expedition test already builds this state: it writes an expedition_data string with every slot at -1 and clears the cached _expeditionData. I move that setup into a shared NoExpedition helper so both tests use the same starting state. This is better than copying the three lines again.

The test flow goes like this. Open manage, tap Stadium, tap btn_addstuff, and tap the Icon of the first child of _staff_list_rows. Then go back through the footer and wait for _dytext_staff_count to read "1/1". Go back again, then go to the owner room, which leaves the screen and should send the change. Then wait until the server's manage deck "1" has chara_man_id 23. The comment names that first row as Olga, 23. The test also asserts that no exceptions were thrown.

The fixture needs one more change. Deck entries were built with man_id set to type + 1, which probably doesn't match the ids the placement request expects. I set man_id to 1 for every type so the fake server's deck agrees with what the client sends and updates. The waits use RunUntil with limits: 300 for the count and 600 for the server. This keeps slow screen transitions from causing flaky failures. The test should pin down the displayed count, the server-side chara_man_id, and a zero exception count.